When a download fails and is waiting to retry, the downloader no longer recognises it. A new request for the same URL creates a second task instead of returning the pending one. StopDownload also misses it, so a stopped task still retries later. Both cases should find the waiting task.

Right now getTask looks only in _scheduled and _active, and HasTask checks _active, _scheduled and _completed. A task that failed and is parked in _failed until its retry is invisible to both. So StartDownload for the same URL probably builds a fresh task, and StopDownload probably treats the key as unknown and does nothing. The failed task then comes back at retry time. The fix that fits the existing pattern is to make both lookups also consult _failed, with a comment saying why. Adding a separate check in StopDownload alone would still leave duplicate starts. I still need to confirm that StopDownload's removal path actually takes the task out of _failed and not just out of _scheduled and _active.

The test points a request at a missing file and lets it fail. It checks that a second identical request returns the same instance. Then it stops that task, runs the loop for 61 seconds, which is meant to be well past any retry delay, and asserts CurrentAttempt is still 1.